The workshop's "my space" flow has no end-to-end test coverage. The path goes like this: a player builds a level in the editor, saves it, exits to the workshop, and opens the not-yet-passed list. A card for that level should appear there with a visible state label. Clicking the card should open its detail panel, where the level can be renamed and then deleted after confirming the hint dialog. Today nothing checks that these steps still work together, so a broken card, a rename that does not persist, or a delete that leaves the level behind would go unnoticed.

The existing UI tests in this class drive the game through the same helpers, Start, Click, Until and EngineLoop. One of them walks the find-space tag panel and checks the chosen LevelTag. None of them exercises a level the player owns. A card in the my-space list only exists after the player has created and saved a level, so the test has to produce that state through the editor itself rather than assume it.

I want to build the level the way a player would. First I mark editorGuideEnd so the guide does not block input. Then I open the workshop and create a blank level from nullLevelWidget. I wait until CustomEditorLevelManager reports isUpdate and has a doorPatr. Next I pick the cube brush and tap a short row of cells under the player by projecting world positions through wordCame into screen space. Saving probably needs a playable layout, so a floor under playerPatr is the minimum worth placing. After pressing save I wait on cusLevelInfo.isSave before exiting. Writing save data directly would be quicker, but it would skip the editor-to-list handoff, and that handoff is part of what I want covered.

Back in the workshop I switch to btnNoPass. The list root also holds the create widget, so I select the CusMyLevelWidget whose isCreate is false and require it to be the only one, using Single. That needs System.Linq. Checking that levelStateWidget.label.text is non-empty pins down that the card is actually populated and not just a blank instance. I click the card through its own name, because the generated name is not something the test should hardcode. The editor waits of about one second are there because panels tween in. Until alone probably does not cover those animations settling.

In the detail panel I set the UIInput value and press alterNameButton. I assert against CusLevelMgr.Instance.allMySpaceLevelSaveInfo rather than the label, because the stored name is what has to persist. Then I delete through tweenObjcet/btnDelete and confirm in HintPanel. The assertion is that levelInfos is empty, which proves the confirmation path removes the entry and does not just close the dialog. Indexing levelInfos[0] assumes a fresh Start(true) leaves no other my-space levels, and the Single call on the cards enforces the same assumption.